When a production voucher is generated, its rows get accounting type codes that describe other events. Raw-material and cost-of-goods credits are tagged as issue-from-documents. The wage and overhead debits are tagged as product-inventory increases. The matching wage and overhead credits use older cost codes. Anything that groups, filters or audits voucher rows by type code therefore puts production postings in the wrong category. Each production posting should carry a type code that names what it is: the cost-of-production credit, the wage debit and credit, and the overhead debit and credit.

Today every production posting in this controller goes through the same long call. That call computes TypeLevel1–3 from the title's show and select modes, then passes an EnTypeCodeHesab value, sanEvent_ID, an incremented sanEvent_Row, the level list and a signed amount. The amounts and signs are right. The debit and credit sides come from the sign, and the rounding accumulators such as _mabZad and _mab are summed next to the credits. The type code is the only thing that is off. Component credits use SodourFromSands, whether they are built from l_p, pp, kala with _pr1, or item.SumPriceAshari. The wage debit uses AfzayeshMojodyMahsol and the wage credit uses HzVbMozdKalaTholidShode. The overhead debit uses AfzayeshMojodyMahsoulSarbar and the overhead credit uses HzVbSarbarKalaTholidShode.

These codes were probably chosen because they already existed and roughly fit. A row tagged SodourFromSands cannot be told apart from a real issue-from-document posting, though. The wage and overhead debits look like ordinary inventory increases, which hides the wage and overhead split. The fix is to tag each row with a code named for its role in the cost-of-production entry. I'm using مبلغ_بستانکار_تولید_بهای_تمام_شده for the cost credits, مبلغ_بدهکار_هزینه_دستمزد and مبلغ_بستانکار_هزینه_دستمزد for wages, and مبلغ_بدهکار_هزینه_سربار and مبلغ_بستانکار_هزینه_سربار for overhead. The related controllers are moving the same way, with their consumable-stock and freight codes being replaced by descriptive debit and credit names, so I follow that convention.

One option would be a single "production" code for every row. I reject it because reports need to separate debit from credit and wages from overhead. Another option is remapping old codes at report time. That keeps the ambiguity in the stored data, and SodourFromSands is still used legitimately elsewhere, so the mapping could not be done reliably. Swapping only the enum argument keeps the change narrow. Amounts, level computation and row numbering all stay exactly as they are.

The conditional chains need care. In the two places where the code is picked from _Title.Bargg, only the Bargg == 2 branch is a production posting. The other branches, HzinehFroshTahkhifAarzeshAfzoodeh, KaheshMojodyMahsool, AfzayeshHazinehForoshhVabesteh and the KaheshMasraf default, stay untouched. One of those chains posts -mozd instead of -wsum_PriceBes. For Bargg == 2 it still gets the cost-of-production credit code, which matches what the other Bargg == 2 branch does. The comments about the reused missing-code message and the rounding behaviour describe things this change doesn't touch, so they stay as they are.

Outside this file, the new members have to exist in EnTypeCodeHesab. If they don't, the enum needs them. Any report, reversal or delete logic that looks up voucher rows by the old codes still needs a look, because it would stop matching newly generated production rows. Rows already stored with the old numeric codes probably need either a data fix or tolerant queries, depending on how type codes are consumed.

A test should generate production vouchers for each path: component rows from child factors, kala rows with wage and overhead, the _pr1 path, the SumPriceAshari path, and the Bargg chains. For Bargg == 2 it should assert that each row carries the expected new code. For the other Bargg values it should assert that the codes are unchanged. It should also pin down that amounts, signs, sanEvent_Row sequencing and the rounded accumulator totals are identical to before.